The direct-debit type helpers name their parameter `dirDepTyp`, which reads like "deposit" instead of "direct debit" and doesn't match `Constanten.DirDebType` or the other DirDeb naming. Fix the spelling so readers don't mistake what the value represents. Behaviour must not change.

The class maps SEPA direct-debit sequence types (FRST, RCUR, FNAL and so on) to and from `Constanten.DirDebType`. It has three static helpers: `GetIntValue(string)`, `GetStringValue(int)` and `GetDescription(int)`. Each takes a parameter called `dirDepTyp` and switches on it. "Dep" is a typo for "Deb". It clashes with the enum name `DirDebType`, and in a banking codebase it could be misread as deposit. The fix is to rename the parameter to `dirDebTyp` in all three methods, along with its single use in each switch. Nothing else changes.

This is a plain local rename. Method names, return values and case mappings stay the same. Callers that pass arguments by position are unaffected. The only thing to check is whether any caller uses C# named arguments (`dirDepTyp: ...`). That would break compilation, so I'll search the solution for that spelling. No new tests are needed, but existing tests of the mappings should still pass.